SELECT column lists with a wildcard are expanded to the table's columns in two places with copied loops: the local executor setup and the query rewriter. Both paths should share one expansion so they give the same column list and cannot drift apart.

When no executor exists yet, this code looks up the table's ColumnInfo array and clones the query. It then walks the select columns, replacing each SqlWildcardColumn with a SqlGeneralColumn for every table column and keeping the other columns as they are, and sets the result back on the clone. After that it builds TypedRows and a QueryExecutor, wraps the metadata, and passes a SourceOptions built from that same expanded list before calling f(). The rewriter has the same loop inline. I am pulling that loop into a public static on QueryRewriter that takes the select columns and a ColumnInfo array and returns a new collection, and having both places call it.

With that, the clone carries the expanded columns itself, so I am dropping the separate SourceOptions call. I still need to confirm the executor does not depend on it anywhere else. Behaviour must stay as it is now: each wildcard expands in place, several wildcards each expand, column order is kept, and a table with no columns makes a wildcard vanish. Tests should cover SELECT * and a mix such as a column alongside *, through both paths.